The desktop app can edit PDFs through pdfium, but it cannot show what a PDF page looks like. Users need to see a page before they act on it, whether in a preview pane or as a PNG export with redaction areas burned in. Pages should render at a size that keeps the page's proportions, honour the page's own rotation, include annotations, and land on a white background instead of a transparent one.

The pdfium interop class already declares the document and page calls that direct editing needs, such as FPDF_SaveAsCopy and the FsMatrix struct. It has nothing for rasterizing a page. The new preview service needs to rasterize pages: its PDF branch renders into a BGRA buffer and hands it to BitmapSource.Create with a stride of width × 4. It also uses the page size in points to compute the scale and the DPI, which is 72 × pixels ÷ points, so the output keeps the page's physical size. That means I need FPDF_GetPageSizeByIndexF, which fills an FsSizeF. I declare FsSizeF as a sequential struct of two floats. I also need the bitmap lifecycle calls: FPDFBitmap_CreateEx, FillRect, GetBuffer, GetStride and Destroy, plus FPDF_RenderPageBitmap.

I prefer CreateEx with an explicit format (BGRA is 4) over the plain create call because the format then matches PixelFormats.Bgra32. The caller should still read the stride from the bitmap and not assume width × 4 when it copies rows into the managed array. FillRect with opaque white has to run before rendering, or blank areas come out transparent. The bitmap must be destroyed in a finally block. Every call has to sit inside the shared lock, because pdfium is not thread-safe. I keep the existing StdCall and ExactSpelling pattern for consistency. Tests should pin down that the pixel dimensions match the aspect ratio capped at maxPixels, that a rotated page comes out with swapped dimensions, and that the background is white.